When a unit has a BP multiplier ability, a small positive BP can come out as zero. For example, 1 BP with a 0.5 multiplier gives 0 instead of the intended minimum of 1. GetBp should never let a multiplier round a positive BP down to zero.

In GetBp, when a BpMul ability is present, the product of bp and the multiplier is cast to int right away and only then stored in the float temBp. The check that raises values strictly between 0 and 1 up to 1.0f therefore never fires. After the cast, temBp is always a whole number, so a result like 0.5 has already become 0. The comment even admits the check is mostly dead. The fix is to keep the product as a float until after the clamp and truncate only in the final assignment to bp. Larger results truncate exactly as before, because that final cast does the same job.

Edge cases: a multiplier of zero still gives 0, since the check needs temBp > 0. A negative product also passes through unchanged. The comment needs updating to match. A test should pin down that BP 1 with multiplier 0.5 returns 1, that BP 3 with multiplier 0.5 still returns 1, and that a zero multiplier returns 0.